In the profile reset tool, the local variable holding the product name "つなぐクラウド" is called `deviceName`. It is a sync application name, not a device, so the name misleads anyone reading or maintaining the code. Rename it to reflect that it is the application's name. What the tool does, and every message the user sees, must stay exactly the same.

In `Main`, the code sets a string to "つなぐクラウド" and stores it in `deviceName`. It then uses that value in three places: joined with the LocalApplicationData and ApplicationData folder paths, formatted into the confirmation prompt asking whether to reset the settings, and formatted into the warning shown when a "nextcloud" process is running. In every case the value names the application, both the product the user sees and the folder it uses under AppData. "Device" is simply the wrong word, and it could lead someone to think the folder depends on the machine. `appName` describes what the value is.

This is a rename of a local variable only, so it stays inside the method. Both path combinations and both `string.Format` calls have to move to the new name. The window title literal "つなぐクラウド設定初期化ツール" is left as it is. I considered pulling the name into a shared constant and building the caption from it as well, but that goes further than a naming fix, so I am not doing it here. I also notice the prompt text "よろしですか" looks like a typo. Fixing it would change text the user sees, so it belongs in a separate change. There is no behavioral change to test. The checks that matter are that it compiles, that the prompts and paths come out identical to before, and that no reference to `deviceName` is left in the method.